Text with no font attribute of its own gets the text editor's default style only in this one spot, because the caller makes the fallback itself. Any other code that asks the font manager for a missing font gets null back. Every caller should get the editor's default font from the font manager, so unstyled text looks the same everywhere.

Right now the style lookup reads the NSFont out of the attributes. When there is one, it asks FontManager.GetFont. When there is none, it builds a Font from SystemFonts.DefaultFont's family at ZendeRel.Text.TextStyle.DefaultEmSize points. FontManager.GetFont itself returns null for a null NSFont. So the default style lives in this one caller, and any other path that hands GetFont a null gets null back, which probably ends up in a null font or a crash. I'll move the fallback into GetFont, so a null NSFont returns that same default Font, and document it there. That is better than copying the ternary into each caller.

This caller then calls GetFont(f) without a check. The underline and strikeout flags still build on the returned font the same way. Callers that relied on GetFont returning null need a look, since they now get a real font. A test should pin down that GetFont(null) returns the default family at DefaultEmSize in points.